The ad wrapper classes name their AdMob identifier fields as if they were about "Unity" (m_AdUnityId, m_DebugAdUnityAndroid, m_DebugAdUnityIOS). The values they hold are AdMob ad unit IDs, which have nothing to do with the Unity engine. This misleads anyone reading the banner, interstitial and rewarded video code, especially since one of these classes also talks to Unity Ads. The names should say "ad unit" so the purpose is clear. Behaviour must stay exactly the same.

In Banner, the constructor picks either the Android or the iOS placement ID. When i_TestAds is set, it uses the debug ID for each platform instead of the passed-in one. It then stores the ID for the running platform in m_AdUnityId, based on whether Application.platform is IPhonePlayer, and passes that ID to the BannerView, which lives until Destroy. The logic is fine. The problem is the field names. "AdUnity" reads like a typo for "AdUnit", and in a project that also uses the Unity engine and Unity Ads it suggests the wrong thing. I'll rename the fields to m_AdUnitId, m_DebugAdUnitAndroid and m_DebugAdUnitIOS. I'm renaming rather than adding comments or aliases, because these are private fields and there are no callers outside the class to keep working.

The same typo exists in Interstitial and UnityVideo, so I'll fix all three at once and keep them consistent. In Interstitial, m_AdUnitId is also used where the InterstitialAd is created. UnityVideo has no ad-unit-ID field of its own; it sets m_GameId from the platform-chosen placement ID and passes it to Advertisement.Initialize. There I only rename the two debug fields and leave m_GameId alone. The ID strings and the test-ad switching stay the same. After the change I should search for any remaining "AdUnity" references, since they would stop the build. There is no runtime behaviour to test beyond the build passing and test ads still loading with i_TestAds enabled.